Since moving to the newer MudBlazor release, the payroll home card no longer works. Its dialog options still set a backdrop setting the library has dropped. The pay-schedule dialog and the "Update & Run Payroll" button pass parameters by names the library no longer accepts, so they break when rendered. The wanted outcome is the same behaviour as before. The pay-schedule dialog opens and closes, closes on a backdrop click or its close button, and stays in sync with ShowPayScheduleDialog. The draft payroll button still navigates to the draft payroll.

This component builds its UI by hand with a RenderTreeBuilder. The MudDialog gets "Options", "IsVisible" and "IsVisibleChanged" as string attribute names. The MudButton for the draft payroll gets a "Link" attribute pointing at PayrollRoutes.Payroll(DraftPayroll.Id, false).Url. In the newer MudBlazor these parameters are named Visible, VisibleChanged and Href. Because the names are plain strings, the compiler cannot catch the mismatch; it probably shows up only as a render-time failure about an unknown parameter. The DialogOptions property is different. It is a typed object initializer, and DisableBackdropClick no longer exists there, so it simply stops compiling.

The fix is to rename the string attributes to the new parameter names and keep the existing callbacks and values. The backdrop setting needs care because its sense flips. The old code sets DisableBackdropClick = false, which lets a backdrop click close the dialog. The equivalent in the new API is BackdropClick = true, not false. MaxWidth.Small, CloseButton and FullWidth stay as they are. I also want the comment about IsVisibleChanged to name VisibleChanged, so it matches the code.

The same rename from Link to Href is needed on the other hand-built MudButton and MudFab usages across the client. The chip sets also move to the generic MudChipSet/MudChip with SelectedValues, and those are handled alongside this. A test, or at least a manual check, should confirm three things. Opening the dialog and clicking the backdrop closes it and sets ShowPayScheduleDialog back to false. The close button does the same. The "Update & Run Payroll" button renders as a link to the draft payroll URL.